Changing the administration login from the Tools menu does not really change it. After I log in again as a different ACT user and see "Succeeded to re-open", the admin username field on the main form still shows the old login. Later jobs, such as Refresh Users, keep working from the old credentials, so they fail or ask me to log in again once the old account's password changes. The new login should be shown and used from then on. The other Tools commands (Outlook Clean, Refresh Users, Outlook Profile, Create Folder Tree) also need automated coverage.

The handler behind the "change administration login" command calls ACT_Login_With_Username_And_Password with the "Enter Username Here" and "Enter Password Here" placeholders. That opens the login dialog, and on success the handler shows "Succeeded to re-open" and calls Initialize_Database_Fields. The returned myLogin carries strUsername and strPassword, but nothing stores them. The form's txtAdminUsername and txtAdminPassword, and the ACT_Admin_Username and ACT_Admin_Password values, keep whatever they held before. The database is reopened under the new account, but the rest of the program still thinks the old account is the admin. Any later operation that logs in with those stored credentials uses the stale pair.

The fix belongs in the success branch. Before the message box, I copy myLogin.strUsername and myLogin.strPassword into both text boxes and both admin variables. Setting only the variables would leave the form wrong, and the text boxes are probably what gets saved with the settings. Setting only the text boxes might not reach code that reads the variables directly. The failure branch stays as it is, so a cancelled or failed re-login leaves the previous credentials in place. I should check whether changing txtAdminUsername fires a change handler that marks settings as modified. That is probably the right outcome here anyway.

The test for this drives MenuItem12. It answers "Yes" to the confirmation and fills frmValidateUser with Lee Support and the password "support". It then asserts the "Succeeded to re-open" dialog and that txtAdminUsername reads "Lee Support". To prove the new pair is actually used, it rewrites the pad file so the old admin password becomes "changed". It then clears Dialogs and runs Refresh Users through MenuItem11. The test expects no frmValidateUser prompt and the "User list has been refreshed." message. Without the fix, this part should fail, because the old admin credentials no longer log in.

I also want the rest of the Tools menu under test in the same region, because these commands touch real state. The Outlook Clean test checks only Pat Sales in frmOutlookClean, with contacts and tasks selected, and confirms. After "Outlook Cleaning Done.", Pat's Contacts, Calendar and Tasks folders must be empty, along with Pat's sync, history, activities and tasks tables. Lee's Team folder and SyncContacts_User3 must each keep their one row. That unchecked user is the edge case that matters most. Refresh Users gets a test that adds Sam New to the pad file and expects a list item tagged with the new contact id.

The profile test types "Nobody" into frmEnterProfile and tests it, then does the same with "Sales". Each time it records what txtOutlookProfileName shows. The expected values are empty after the failed logon and "Sales" after the good one. The test also checks the "Error on logon to profile: Nobody" text and both the failure and success messages. Saving "Other" with the password "secret" must land in the form and set bolDatabaseSettingsChanged.

The folder-tree test takes each of the three layouts from frmSelectTreeFormat and uses OUTLOOK_PICKFOLDER to choose "Personal Folders\Export". For every user it checks the mapped EntryIDs and table names. Contacts are always shared. Tasks split per user from layout 2 up, and Calendar splits per user only in layout 3. The test also checks the default message class of the three new folders. I queue enough "OK" answers that a stray message box cannot hang a test.